The auth helper that reads the current user's identifier spells out the full nameidentifier claim URI as a raw string in three separate methods. That literal is easy to mistype and hard to recognise at a glance. The code should refer to the claim by the standard framework name, with exactly the same behaviour, in line with the wider cleanup of magic strings and numbers.

All three readers pull the identifier from the current principal with FindFirstValue and the literal nameidentifier claim URI. GetUserId passes it to int.Parse. GetUserGuid passes it to Guid.Parse. The third method returns the raw string, or null when there is no HttpContext. The literal is exactly the value of ClaimTypes.NameIdentifier, so I switch all three calls to that constant. That keeps the lookup identical, drops the typo risk, and matches what the sibling files are to do with StatusCodes and the header and error-code constants. I prefer the framework constant to a local one because it is already the shared name every ASP.NET reader knows. Since FindFirstValue already comes from System.Security.Claims, the right using is probably present, but I need to confirm that ClaimTypes resolves.

Nothing about parsing or null handling changes. GetUserId and GetUserGuid still throw on a missing claim or bad text, and at most one of them can succeed for a given principal. A test should build a principal whose claim is set with ClaimTypes.NameIdentifier and check three things: GetUserId parses an integer, GetUserGuid parses a GUID, and the string accessor returns the raw value, or null when HttpContext is null.